Each handler's Save method (alias devices, group configs, DTS/LUTS configs, multi-settings) repeats the same sequence: tell the file node to ignore its own file changes, write the XML, then stop ignoring. This copy-paste risks drifting apart. All handlers should save their node's file the same way, with the ignore flag always reset.

Right now Save(AliasDevice) turns on node.IgnoreItemFileChanges, calls SafetyXmlFile.Write with the ToXml delegate and node.Url, and turns the flag off in a finally. The GroupConfig, ProjectDTSConfig, ProjectLUTSConfig and MultiSetting handlers repeat the same block almost word for word. I want one internal helper in SafetyXmlFile, next to Write, that takes the SafetyFileNode and the toXml delegate, reads the URL from the node itself, and owns the try/finally. That way no caller can pass a path that differs from the node it is muting. I could put it on SafetyFileNode instead, but that would tie the node type to XML writing, so SafetyXmlFile is the better home.

Every handler has to switch to the helper, and the code after the write (ReplaceSaved, the old/new values and change events) stays as it is. One case needs a look: MultiSetting currently passes FileMode.Create explicitly, and the helper calls Write without a mode. I need to confirm that Write's default mode behaves the same for that file, especially when the new content is shorter than the old. A test should check that the ignore flag is false again after Save, including when toXml throws. It should also check that saving does not trigger a reload from the node's own file watcher.